When a window is closed while maximised or minimised, the saved window position records the wrong size and state. A maximised window stores its full-screen bounds, so restoring it later gives a window that fills the screen. A minimised window stores its minimised bounds and state, so it comes back minimised or off-screen. Saving should record the window's normal restored bounds, and a minimised window should come back as normal.

Save in RegistryEx's caller writes form.Left, Top, Width and Height under WindowsStates\ plus the form name, along with (int)form.WindowState. Those properties reflect the current state. A maximised form therefore records its maximised rectangle, and a minimised form records whatever Windows uses for the minimised placement, which is often a tiny or off-screen rectangle. The comment says so outright. On the next load, restoring from maximised leaves the user with no real normal size, and a minimised save reopens the window minimised.

I take the rectangle from form.Bounds when WindowState is Normal and from form.RestoreBounds otherwise. RestoreBounds is what WinForms tracks as the normal-state rectangle while maximised or minimised. In the Normal state it is not reliably current, so Bounds is the right source there. I also map Minimized to Normal before writing "state", so a window never reopens minimised, while Maximized is kept. The loading side probably needs a look to confirm it applies the bounds before setting WindowState, so that restoring from maximised uses the saved size. A test should check that saving a maximised form stores its RestoreBounds with state Maximized, and that saving a minimised form stores its RestoreBounds with state Normal.